The diagnostics report writes the overlay's extended window styles as a hard-coded number, kept apart from the styles the overlay window actually uses. If those styles ever change, the report would quietly go on giving the old value. The report should always show what the window really uses.

Right now `OverlayWindow` keeps `ExtendedStyles` as a private const made from WS_EX_NOACTIVATE, WS_EX_LAYERED, WS_EX_TRANSPARENT and WS_EX_TOOLWINDOW. The comment above it gives the sum as 134742176, and the diagnostics dictionary in `StatusOverlayContext` repeats that literal under "extended_styles". So the same fact lives in two places. The simplest fix is to make the const internal and have the report read `OverlayWindow.ExtendedStyles`. I could instead read the live style from the window handle, but that adds a native call and a dependency on the handle being created. The window's CreateParams already ORs in this exact constant, so referencing it gives the same single source.

While I'm in `StatusOverlayContext`, the `SetWindowPos` call passes 0x0014u with a comment explaining the bits. I'll swap in named SWP_NOZORDER and SWP_NOACTIVATE constants on `OverlayNative` and reword the comment to match. I still need to check that those constants exist there with the right values. In the self-test, the `unchecked((int)0x08000000)` is unnecessary because that value already fits in an int. Ideally a test would also check that the reported style value equals the constant and has all four bits set.